FPX tracing is controlled by settings named CheztTraceLogs and CheztLogPath. Those names don't match the FPX feature they control, which confuses whoever configures the service. The FPX log writer should be switched on and located by FPX-named settings instead.

Today WriteFpxLog reads AppSettings["CheztTraceLogs"]. When that value is exactly "Y", it takes CheztLogPath, appends "FPXLogs.txt" with no separator and appends a timestamped line to the file. The code only writes FPX logs, so the Chezt prefix is misleading. I'll read FPXTraceLogs and FPXLogPath instead, and fix the doc and inline comments to match. I'll also rename the local logFile to logPath, because it holds a directory, not a file.

Renaming the keys is a breaking change for deployed configuration. Because of the .ToString() call, a missing FPXTraceLogs throws rather than just turning logging off. Every config file therefore needs the new keys, and FPXLogPath still needs its trailing separator. I'll look for any other reader of the Chezt keys before dropping them. A test should show that logging happens only when FPXTraceLogs is "Y", and that the file lands at FPXLogPath + "FPXLogs.txt".